The code graph's flows miss calls to members the caller's own object does not declare. If a codeunit calls W.Melt() on a record whose table extension declares Melt, no flow is recorded. The same happens when a page extension's action calls the base page's Mold() or Rec.Melt(), or calls a procedure on Mold()'s result. this.Pour() is also not traced to the object's own procedure. Name resolution already finds all of these, so the flows should too. Otherwise flow queries quietly drop real edges between extensions, their bases and an object's own code.

Right now the translator's Target helper looks up a procedure name only in t.declarationNames for the exact targetSymbol it is given. Result looks up procedures only on index.Object(owner). That means a call goes nowhere in three cases. The first is a call on a record of table Wax when Melt is declared in "Wax Ext". The second is an unqualified Mold() from a page extension, when Mold is declared in the base page "Wax Card". The third is a procedure result looked up on the extension rather than its base. The globals map binds Rec and xRec but not this, so this.Pour() has no receiver to resolve against.

SemanticAnalysis.TryFindMember already does this lookup correctly. It takes the basis object of the symbol (the object itself when it extends nothing or its base doesn't resolve). It then searches that base and the base's extensions the module can see, through index.SearchWith. I don't want to build a second copy of that walk in the graph code, because the two would drift apart. So I'm pulling the walk out into a generic internal SearchMembers<T> that takes a finder per node. TryFindMember becomes a thin caller of it. Target and Result will both search through SearchMembers with item.ModuleId. The module's visibility then decides which extensions count, just as it does in name resolution. The overload choice has to use the node where the name was actually found, o.Symbol, and not the original target. Otherwise OverloadIndex would be handed the wrong owner. For this, I bind globals["this"] to the object's own reference, the same way Rec is bound.

There are some edge cases. A page extension's own call with no qualifier now starts at the base, so the base page's procedures are found. The extension's own procedures must still be found too, and SearchWith visits the extensions after the base, so they are. A name that shows up in both the base and an extension resolves to the first match, which is the same rule TryFindMember follows. this in a table extension should point to the extension object. From there SearchMembers moves to the base table and then to its extensions. Result also matters for chained calls like Mold().Pour(). Mold is on the base page, so before this fix its return type was never worked out and Pour was lost.

The test fixture needs a small Wax family. It has a table, a table extension that declares Melt, and a page on Wax whose Mold returns Codeunit "Wax Works". It also has a page extension with an action MeltNow that calls Rec.Melt() and Mold().Pour(), and a codeunit whose Heat calls W.Melt() on a var Record Wax and this.Pour(). I'll add the MeltNow OnAction trigger and Heat as extra outbound starting points in the loop that already collects flows.

The assertion should pin the exact set of flows starting from MeltNow/ and Wax Works/. MeltNow goes to Wax Card/Mold, Wax Ext/Melt and Wax Works/Pour. Heat goes to Wax Ext/Melt and Wax Works/Pour. Using Equal and not Contains means that any stray flow, such as a wrong overload or a duplicate target, makes the test fail. The existing flows[0] == flows[1] check still has to hold across both runs. I'll also extend the class doc comment to describe the new scenario.